The transmitter discovery code in the variable model is hard to read. Several local names do not say what they hold. A flag meaning "this transmitter answered and is accepted" is called keyToFoundTransmitter, and the Modbus function code is stored in reqBytes. There are also needless constructs: a conversion of a value that already has the right type, a string.Format with no arguments, and a comma-to-dot helper that builds and calls a lambda to do a simple replace. I want this cleaned up so the names match their meaning, with no change in behaviour, so the next person working on polling can follow it.

The polling loop sets up intModel, subModel (a UInt16 starting at 0xFFFF) and a bool called keyToFoundTransmitter. For models 305 and 390 the bool comes from tryToGetIdentVariables. For 360 and 370 it is simply set to true. When it is true, the loop reads the id, serial number and float format and adds a Transmitter. So the bool does not mean "key to found transmitter". It means the transmitter has been accepted for the list. I'll rename it transmitterIsAccepted. In the same way, the first element of the tuple returned by GetFloatFormatInFloatValue tells whether a float format was found, so keyToMove becomes formatIsFound.

In tryToGetModelAndSubModel, GetFloatFormatInFloatValue and the serial-number reader there is a local `byte reqBytes = 3` that is passed as the first ModbusCommand argument. The value 3 is the Modbus function code for reading holding registers, not a byte count, and the real count (1 or 2) is a separate argument. Calling it reqBytes misleads anyone checking the register reads, so it becomes function in all three places, with the value unchanged. The spelling modBustype appears in three methods next to TryParseModbusType. I'll rename it modbusType to match the type name. These are local renames only, so no other file needs to change.

Next are the small simplifications. When the Transmitter is built, subModel is passed through Convert.ToUInt16, but subModel is already declared UInt16, so the conversion does nothing and I can pass the variable directly. The address-range check throws ModelException(string.Format(Localization.strWrongAddressRange)) with no format arguments. string.Format with a single argument still parses the text for placeholders. If the localized text ever contained a brace it would throw a FormatException instead of the intended ModelException. Passing the resource string directly removes that risk and says what is meant. I'll check that the resource has no placeholder the code was meant to fill. Nothing passes an argument, so none is filled today.

ReplacingCommaOnDot currently declares newStr as null, casts a lambda to Action inside a conditional, calls it immediately, and then returns newStr. Both branches only assign: one the replaced string, the other the input. A plain conditional expression returns the same value. I could also call Replace without the Contains check, since Replace returns the same content when there is no comma. But keeping the conditional keeps the mapping one-to-one and keeps the return of the original reference when there is no comma, in case any caller compares references. A null input throws NullReferenceException from Contains both before and after, so that case is unchanged.

I considered going further: turning 0x0000, 0x04D8 and similar into named constants, or moving the repeated "copy ResponseData, parse type, decode" block into a helper. Those would touch the logic of the probing code, and this pass should only be renames and equivalent rewrites that can be checked by reading. The nearby comments (about the stale model not leaking between addresses, and about the fixed "0,1,2,3" decode order) stay accurate, because the control flow does not change.

For tests, ReplacingCommaOnDot is the only piece that is easy to test on its own. I would check "1,5" → "1.5", "1.5" unchanged, "" unchanged, and several commas all replaced. A throw test for EndPoolAddress < StartPoolAddress should expect ModelException with the localized message. Everything else is a rename, so the proof is that it compiles and that existing polling runs produce the same list of transmitters.